In the advanced VOC report, every ingredient's volume is worked out from a single specific gravity: whichever one happened to be read last while the mix items were collected. A mix whose ingredients have different gravities therefore prints the wrong litres or gallons for most of its lines. If the last gravity read is missing, the divisor is zero and the figures are nonsense. Each ingredient's volume should come from its own gravity, so 1000 g at 2.0 prints 0.500 l and 1000 g at 1.0 prints 1.000 l. An ingredient with no usable gravity should show no volume.

Today the collection code builds an item per ingredient in three similar branches. Each branch copies the VOC figures and then does double.TryParse of cl.SpecificGravity into the shared specificGravity variable. Nothing uses that value per item. Later, rl_blendWeight is set once to 0.001 / specificGravity, or to 1 / (3785.4118 * specificGravity) when IsVocUnitLbsGallon is set. It is then multiplied into every item's FinalColActualGrams to overwrite it with a rounded volume. So the gravity that converts every line is just the last one parsed, and the existing comment already admits it can still be 0.

That last-value dependency is the cause. A mix of a 2.0 toner and a 1.0 toner gets both lines converted with 1.0, or with 2.0, depending on order. A failed or empty parse leaves specificGravity at 0. That gives a division by zero and infinite volumes rather than a missing one.

Making the conversion per item inside the later loop would mean carrying each item's gravity along on the item, and there is no field for it. The simplest sound move is to apply the gravity at the point where it is known. Right after the TryParse in each of the three branches, I replace FinalColActualGrams with grams divided by that ingredient's own gravity. That gives millilitres, or 0.0 when the gravity is not greater than zero. After that, rl_blendWeight no longer depends on gravity at all. It becomes the constant 0.001 for litres, and 1 / 3785.4118 for gallons since the amount is already in mL. The existing multiply-and-round line stays the same, and its comment should say it now starts from millilitres.

Edge cases matter here. An empty or unparsable gravity makes TryParse yield 0, and a zero or negative gravity also fails the > 0.0 check. Both produce 0.0, which prints as 0.000, so these no longer produce infinity. The shared specificGravity variable is still assigned in the branches, but the blend weight no longer reads it, so the order of ingredients stops mattering. The VOC fields and rl_coatingWeightExemptVal are untouched. The gallon example in the comment still holds: 1000 g at SG 1.0 is 1000 mL, about 0.264 gallon.

I should check whether anything else between the collection and the overwrite reads FinalColActualGrams still expecting grams. Any such use would now see millilitres. The same goes for totals like rl_TotalLiters that accumulate from it, which should probably be fine since they are accumulated after the overwrite. All three branches need the identical line, or one kind of item would stay in grams while the blend weight assumes millilitres.

A test should queue a completed mix with three 1000 g toners with gravities "2.0", "" and "1.0". It should request the advanced VOC report and read the volume printed after each ingredient's description. It should expect 0.500, 0.000 and 1.000 in that order. That pins down per-ingredient gravity, the missing-gravity case, and that the order no longer leaks the last gravity onto the others.